The private helper in MapLocation that resolves a map object's Location is called GetLocationDescriotion. The name is misspelled, so it is hard to search for and looks wrong to anyone reading it. The sibling MenuLocation class has the same misspelling, and MenuComplete has a similar typo in a field name. The helper should be spelled "Description" everywhere it is declared and called. Behaviour must not change.

In MapLocation, GetLocationDescriotion lazily fills the location field. When location.number is 0 it asks Base.gameController().GetLocation(gameObject). Awake, InitLocation, SubscribeOnOpenLocation and UnsubscribeOnOpenLocation all use it, and the two subscription methods pass its number to LocationsController.GetLocationInList. The only problem is the name. I'm renaming the method to GetLocationDescription and updating every call site in the file. The body stays as it is, including the lazy lookup, because the request is purely cosmetic.

The method has no access modifier, so it is private to MapLocation. That means no outside caller here can break. It is probably still worth a project-wide search, though, in case something reaches it by its string name, such as SendMessage or an Invoke. MenuLocation declares its own private method with the same misspelling, and I'm renaming it and its call sites together so the two classes stay consistent. MenuComplete's scriptCoinsDoible field gets the same treatment and becomes scriptCoinsDouble. It is private and not marked serialized, so renaming it probably won't disturb saved scene data, but that is worth confirming. A successful compile is the main check. After that, a quick play-through that opens a location should show the subscribe and unsubscribe calls still resolving the same location number.